Several methods in this class are hard to follow because their locals have meaningless names such as instance1, instance2, num1, num2 and component1. Readers must keep checking whether a given "instance" is the ApplicationManager, the UIStateManager, the UIManager or the RaceManager. This matters most in the component selection code and its race-start and workbench neighbours. The comments about existing quirks point at these opaque names too. I want descriptive local names throughout, with comments that refer to them. Behaviour must not change: the same queries, events, dialog calls and order of operations.

The affected methods each pull one or two singletons into locals and then use them many times. The workbench/pause path keeps ApplicationManager.instance and UIStateManager.instance as instance1 and instance2. The race-start handler reuses those two names for UIManager.instance and RaceManager.instance. Both SelectComponent overloads use instance1 for ApplicationManager and instance2 for UIManager, and they track the matched configured_models id in num1 in one overload and num2 in the other. The method that reopens the component selector calls its dialog component1. Because instance1 means different types in different methods, a reader cannot carry the meaning from one method to the next.

My plan is to name each local after what it holds: applicationManager, uiStateManager, uiManager, raceManager. The matched row id becomes componentRefId, since it is exactly the value stored in this.selectedComponentRefId and written to selected_row. The selector dialog becomes selectorDialog. I considered dropping the locals and calling ApplicationManager.instance and the others inline. That would change how many times each singleton getter is read, and these methods compare and dereference the same reference several times. Keeping one local per manager and only renaming it leaves evaluation exactly as it is. The method that already uses a single local called instance for UIManager is clear enough, so I leave that local alone.

The risk is collisions and shadowing. componentRefId must not be confused with the field selectedComponentRefId; the code always writes the field through this., so the two stay separate. The ModelComponent overload declares two inner locals both named component in sibling blocks. That is legal and not part of this cleanup, so I leave those names alone. I still need to check that no field or property called uiManager, applicationManager or raceManager exists in the class. If one did, an unqualified use could silently bind to the local where the field was meant, or the other way round. The compiler would catch a duplicate local but not that kind of shift.

Some comments describe existing behaviour in terms of the old names. The most important is the note after the Selectable overload's selection block: it says the UIManager local is dereferenced without a null check, so a missing UIManager only reaches the outer handler. That comment has to name uiManager afterwards or it becomes misleading. The other comments describe behaviour rather than variables and should stay accurate as they are. The query strings, the event names "goToWorkbench", "componentSelectedById" and "componentSelected", and the "race_session_start" dialog id stay untouched.

Nothing outside this file should need to change, because all these names are locals. I will still rebuild the project to confirm. If the class is partial or other sources are compiled alongside it, I also want to confirm no generated or reflective code refers to these locals, which would be unusual.

Since the intent is zero behavioural change, tests should pin down the observable effects rather than the names. Selecting a Selectable whose componentConfigId matches a ref_model_row_id should store that row's id in selectedComponentRefId and selected_row. The ModelComponent overload should write the previous selectedComponentRefId back when nothing matches. The correct plugin event should fire depending on whether componentConfigId is -1. The workbench path should hide the pause menu and show the loading dialog before sending goToWorkbench. The race-start path should hide "race_session_start" and call SetupRaceStart when a RaceManager exists. If those pass unchanged, the rename is sound.